`CreateTimer` takes `ignoreTimeScale` and `onRemove` arguments but silently ignores both. Every timer runs on scaled game time, so timers meant to keep ticking while the game is paused or slowed do not. Callers that pass an `onRemove` callback to release resources never hear back. I want timers created with `ignoreTimeScale` to follow real time. `onRemove` should fire when a timer leaves the manager, whether it is cancelled or runs out its last tick.

Right now `CreateTimer` stores only the id, `Due`, interval, times, `OnTime` and `OnFinish`. `Due` is always `Time.time + delay`, and the update loop compares `Time.time` against `Due`. `RemoveTimer` is a bare `RemoveAll` on the id, so there is nowhere to hook a callback. The fix is to keep both ignored arguments on the `Timer` record. The clock gets chosen per timer, `Time.realtimeSinceStartup` when time scale is ignored and `Time.time` otherwise. That choice has to be made the same way when `Due` is first set and when it is compared in the update loop. The rescheduling code between those points probably adds `Interval` to `Due`, which works with either clock as long as the timer stays on one clock throughout. That part still needs a look to confirm.

For removal I find the timer first and then `Remove` it, instead of calling `RemoveAll`. That gives me the object so I can invoke `OnRemove` after it is out of the list, and nothing runs inside a predicate. An unknown id does nothing, and a second removal finds nothing, so an explicit cancel fires `OnRemove` at most once. For a timer that runs out, I call `OnRemove` after `OnFinish` when `Times` reaches zero. I assume the unseen code there also drops it from the list, but I still need to check that. Tests should cover several things: an ignore-time-scale timer firing with time scale at zero, `OnRemove` firing once for a cancel and once after the final tick, and `OnFinish` running before `OnRemove`. A test should also pin down what happens when a timer is cancelled from inside its own `OnTime` on its last tick, since both paths could fire `OnRemove` there.